The loadbank code wraps values in casts to the type they already have: doubles cast to double, an int literal cast to int, a ushort cast to ushort. These casts add noise and hint at conversions that never happen, which makes the tolerance check and the bit-mask routines harder to read. I want them gone, with behaviour unchanged.

The pass/fail tolerance check computes dAllowedError as ExpectedValue times Allowed_ErrorPerDec and dActualError as ReadValue minus ExpectedValue. Both are wrapped in (double) casts, and one is doubled up. The two switch-resistance builders set nBitMaskShift with "(int) 4" and "(int)4". In the config wrapper, the AmpLimit setter casts value to ushort, but value is already ushort there. None of these casts changes the result, so I'll drop them and leave the expressions as they are.

The one place that needs a check is the tolerance arithmetic. Dropping the casts is only neutral if ReadValue and ExpectedValue are probably already double, or at least not both integral. If both were integers, the subtraction would run in integer arithmetic before being widened, and that could behave differently at extreme values. I'll confirm their declared types before editing. A test should pin the boolean from the tolerance check for an exact match, for a zero expected value (where only the unit error can widen the band), and for read values just inside and just outside the percent band.